When a migration message carrying test marks is selected in the migration messages document, there is no proper view of its contents. Users need to see the test's code, name, short name and subject, plus the marks that arrived with it, before accepting the message. Accepting it should then mark the message as read.

The migration messages document shows a tree of messages. Selecting a node should open a pane suited to that message type, but test marks messages have no such pane. So the user cannot check what the message contains before pressing "Принять". I am adding a document view that follows the other message views. It has read-only text boxes for code, text, short text and subject above a read-only grid bound to the list of XmlTestMark. A presenter is wired through AutoWire. Setters on the view interface keep the presenter free of WinForms, which is the pattern the codebase already uses. Text has to be declared with `new`, because Control already has a Text property.

The GUI test should open the messages, pick the node whose DtoMigrationMessageLight Id is 4 from the third tree level, and find the new pane. It should check that a text box shows "Математика" and that the Family column lists "Новиков" then "Лебедев", in that order. It should then click "Принять", close any dialog that appears, and assert that message 4 is Read. The test data probably needs such a message with these values. That still needs a look.